On the story level-select screen, a slot's star display can be wrong after changing chapter. If a slot showed a two-star level and the next chapter's level in that slot has one star, the second star stays lit. Paging left or right should show each level's own star count, whatever the slot showed before. I also want the existing M-38 story test to cover this.

The chapter-paging code in ActivityRewardController walks the levels of the chapter being shown (juqing1–8, 9–16 and so on) and sets each slot's star sprites from that level's saved data. In the one-star branch it sets only the slot's "Sprite" to "2" and never touches "Sprite2". A slot that just showed a two-star level therefore keeps its second star. The fix is to reset "Sprite2" to "3" in that branch, probably the unlit star, alongside "Sprite". This has to happen in every chapter block, at each offset (i, i-8, i-16, i-24, i-32), and in both copies of the partial class. Clearing stars once before the loop would also work, but it changes the structure more than setting both sprites in each branch, which is the pattern the other branches already follow.

For the test I extend RightPastTheLastLevelShowsTheNextChapter. I seed juqing1 and juqing16 with one star and juqing8 and juqing9 with two. Going right into chapter 2, slot 1 (juqing9) must show "2" on Sprite2, and slot 8 (juqing16) must drop to "3" after juqing8's two stars. Going back left, slot 1 (juqing1) must drop to "3" too, which covers both directions. A small Star helper reads a slot's sprite name under J(7).